When a global variable list is being edited through the directory and the caller saves it by passing its file node or item id, rather than the list object itself, the edits do not reliably reach disk. A copy made with SaveAs may also miss them. Saving by node or id should write exactly the edited list in memory, the same as saving the list directly, so that no changes are silently lost.

The directory hands out an editable GlobalVariableList through GetFileModel(node, true). Saving that list object writes its current contents. The node and id overloads of Save and SaveAs probably resolve the target some other way, for example by loading or caching a separate model. I still need to check how they resolve it. If they do, the edit made on the handed-out list (adding "EStop" here) never reaches the file. Every overload should go through the same lookup that GetFileModel uses, so there is one live instance per node. A fresh load from the file would throw the pending edits away.

A test needs to cover both entry points. Save with the FileNode should rewrite the original file. SaveAs with the node's ID should write the edited contents to a new path. After both calls, three things should list "Reset" then "EStop": the original file loaded back, the model the directory now returns for the node, and the copy. Checking the directory's model confirms that the model it returns for the original node still holds the edits after SaveAs.